The meeting-model source file does not compile in this build. It pulls in namespaces and a type that the project does not provide. Its speech-recognition field is initialised to null in a way the compiler rejects. Other code, such as the user manager, needs a shared meeting manager instance but has no way to get it. The file should build cleanly and hand out one shared meeting manager.

The file imports SelriLia.Json, SelriLia.Util, SelriLia.EventModels and the AutoMatchAsrProvider namespace. These probably do not resolve here, and nothing left in the file seems to use them, so I drop them. The public Identity field of type MeetingIdentity likely fails for the same reason. I remove it, but I still need to search for readers of Identity before I'm sure nothing breaks. The nested voiceRecognition field is typed VoiceRecognitionState and set to null. That only fails if the type is a value type, which is probably the case. I could drop the initializer or use default, but the comment says the field starts as null, meaning no state is assigned yet. Making it nullable keeps that meaning exactly.

The manager class already holds a static _instance and a _lockHelper whose comment talks about locking. It has no accessor, yet the user manager now compares marks against MeetingInfoManager.GetInstance().mtgInfo?.currentMark. I add a double-checked-lock GetInstance, the same shape the video window manager is getting, rather than inventing a different pattern. It only behaves correctly if _instance is volatile, which I should confirm. A test should check that repeated and concurrent calls return the same object, and that a fresh voiceRecognition is null.